Two scene components behave wrongly. ThereCanBeOnlyOne is meant to keep a single object per uuid. When a newcomer loses to an existing holder, only its component is removed, and its GameObject lives on. With surviveLevelUnload set, that leftover object has also been moved into the persistent scene. OverrideRotation, used with overrideLocal on a target under a rotated parent, records its starting rotation in world space but restores it as a local rotation, so the target does not return to its starting orientation. Both should do what their names promise, and tests should cover them.

In ThereCanBeOnlyOne, Awake calls DontDestroyOnLoad before it checks the uuid. When the uuid is already in theOnes and destroyTheOldOne is false, the else branch calls Destroy(this). That removes only the component and leaves the duplicate GameObject alive in the persistent scene, so it piles up across level loads. The fix is Destroy(gameObject). I am keeping the DontDestroyOnLoad call where it is, because a losing object is destroyed right after anyway, and I will update the comment to say so.

In OverrideRotation, Start saves initialRotation from target.transform.rotation, the world rotation. When overrideLocal is set, that value is probably written back as localRotation, so under a parent rotated 90° about Y the target is left wrong whenever the signal turns off. I will read localRotation when overrideLocal is set and the world rotation otherwise, so the saved value is in the same space Update writes to. I should check that Update really applies the override in that space when overrideLocal is on.

The tests should pin down the behaviour. For ThereCanBeOnlyOne: a duplicate "music" object's gameObject becomes null while the first survives. A later one with destroyTheOldOne removes the first. After SceneManager.LoadScene, an object with surviveLevelUnload false is gone while the surviving holder remains. theOnes must be cleared first so state does not leak between tests. For OverrideRotation, the target sits under a parent rotated 90° about Y and has world rotation identity. The test drives the signal on and off and checks that the localRotation override is applied and that the world rotation returns to identity afterwards.